When stock is converted into adjustment sheets, the choice between writing detail rows with barcode and expiry data and writing plain detail rows depends on the source version's name. Only names containing "孕婴童" or "爱贝" get the richer detail. A source whose stock query returns barcode and expiry columns under any other version name loses that data. A name that matches but whose query lacks those columns probably fails. Detail rows should follow what the stock query actually returns, so every version imports correctly, including "孕婴童专业版", which is now imported separately.

In this file there are four places where adjustment details are written for each stock row. Two are plain loops over adjustitem.rows, and two work in chunks bounded by config.TransferSheetMaxCount. In all four, the branch to SqlCreateAdjustDetialNegative and its parameters is taken when transHelper.UserSettingInfo.SourceDB.VersionName contains "孕婴童" or "爱贝". That ties the insert's shape to a name string and not to the data. Elsewhere, "孕婴童专业版" is being split out of the generic "孕婴童" stock query path so it can be imported separately. Its query results may not match what the name check assumes. Any new version that returns barcode and expiry would also need the name list updated in four places.

The condition that actually matters is whether the stock DataTable `dt` carries the extra columns. Checking dt.Columns.Contains("item_barcode") is the natural test. The branch reads barcode and expiry fields from each row, and that column is the marker of the query variant that supplies them. I considered a shared helper or a precomputed flag, but that would push this change into restructuring. Evaluating the same column check inline in all four spots keeps each branch readable. I'll add a short comment saying it marks the stock query versions that carry barcode and expiry columns.

Some edge cases need care. The check reads only item_barcode, so if a query ever returns barcode without the expiry column, the branch would still fail. The queries that feed `dt` need a look to confirm both columns always appear together. The chunked and unchunked paths must stay in step, which is why all four sites change together. A test should run the conversion against an in-memory helper, which the test project is gaining. One stock table should include item_barcode under a version name that matches neither string, and it should get the barcode-aware insert. A table without the column under a "孕婴童"-type name should get the plain insert. The test should cover both the single-sheet case and the case that splits at TransferSheetMaxCount.